When a device-method file is uploaded from a stream whose reads return fewer bytes than requested, as network streams often do, the client probably sends only part of the file. The whole stream should reach the server so stored device methods are not silently truncated.

UploadDeviceMethodFileFromStream takes an arbitrary Stream and sends it as the request body. I suspect the client assumes one Read call fills its buffer and ignores how many bytes Read actually returns, so the remainder gets dropped. A MemoryStream hides this because it returns everything asked for, up to the end of its data. The fix belongs in the client's upload path. It should keep reading until Read returns zero, or hand the copy to Stream.CopyTo or CopyToAsync. That is better than relying on Length, which a non-seekable stream may not support. I still need to check whether other upload methods share the same reading helper.

For the test I want a stream that behaves like a slow socket but stays deterministic. I'll subclass MemoryStream and override Read to hand out at most four bytes per call. The test uses the existing Serve helper, uploads a ten-character body, and asserts that the server receives all of "0123456789". Ten is not a multiple of four, so the last read is a partial chunk and gets covered too. The test also asserts the request path /projects/p/device-method/3?newDb=1, so the endpoint stays pinned.